The tinnitus volume control on/off validation crashes with a NullReferenceException when a change arrives as something other than a TrimmerAction, such as a matrix action, and both instruments have local control. It should skip mirroring such changes to the other ear instead of throwing, so validation keeps working.

In TinnitusVolumeControlOnOffValidation, when every instrument in InstrumentSelectionData has local control, the code casts arguments.ChangeAction to TrimmerAction with "as" and then reads tChangeAction.Locator.Side right away. If the action is a matrix action or some other non-trimmer type, the cast gives null and the property access throws. The existing comment notes that this block sits outside the try, so nothing catches the exception. The cause is the unguarded dereference after a cast that is allowed to fail.

The smallest fix is a null-conditional access, tChangeAction?.Locator.Side, inside the existing pattern match. A null action then simply fails the "is { } side" check, and the mirroring call to SetTinnitusLocalVolumeControlState is skipped. I don't wrap the block in the try or add a separate type check, because skipping is the intended behavior and the pattern already handles a missing side. Inside the branch, tChangeAction.Value is safe because the match only succeeds when the action is non-null. I also rewrite the comment so it states that only TrimmerActions are mirrored. A test should run a matrix action with both instruments under local control and expect no exception and no mirroring. A second test should check that a TrimmerAction with a side still mirrors to the flipped side.